The signature-image service endpoints are hard-coded in the signing code, and the two signing paths even point at different hosts. Moving to another image service, or running against a test environment, means editing code and rebuilding. I want both endpoints to be read from the application's configuration so each deployment can set them without touching the signing logic.

Right now the report-signing path (the one that works out each signature box from x1/x2/y1/y2) builds its image request from one literal base URL, and the file-signing path, which uses a fixed 140 by 90 box, builds it from another literal base URL. Each path appends a query string with the escaped "Ký bởi / Ngày ký" text and the width and height. The only problem is that the base addresses live in code. The rest of the request is fine and should stay as it is: the truncation to whole points, the Math.Abs calls, and Uri.EscapeUriString on the data.

I'm keeping two separate settings rather than merging them into one, because the two paths call different hosts today and I don't want to force them onto a single one. The application already has AppConfig.Instance in EInvoiceTools.Common, so I'll read ReportSignImageUrl and FileSignImageUrl from it, add the using, and keep concatenating "?data=..." as before. That makes the configured values the bare endpoint path, with no trailing slash and no query. AppConfig probably needs these two properties and matching config entries, with defaults equal to the current addresses so existing installs keep working. That still needs a look. If a value is empty or missing, Image.GetInstance gets a relative URL and fails, so the defaults matter. A test should check that each path requests the configured base plus the same query string it produces now.